The machine-local preferences manager can lose recent changes. If the preference file is read again after values have been set in memory, the older values on disk replace them. A setting the app just changed, such as the auth token, last heartbeat or network status, can quietly go back to an earlier value. This can also happen when a read on one thread overlaps a write on another. After startup, the values in memory should always be the newest. Reading from disk should never roll back anything that was changed or saved during the session.

Right now `ReadMachineLocalPreference` calls `FileUtils.Instance.ReadFile` every time it runs. It replaces `_machineLocalPreference` with the result and, when that result is not null, copies every stored field into the backing fields: `_authToken`, `_lastHeartbeat`, `_nwStatus` and the rest. `WriteMachineLocalPreference` does the reverse. It creates the object if it is null, copies the backing fields onto it, and hands it to `WriteFileAsync`. Neither method takes a lock. The field also starts as `new MachineLocalPreference()`, so it is non-null before anything has touched the disk.

The stale values come from how the two methods interact. After a write, memory holds the newest state. The file catches up later, because the write is asynchronous. A read after that point cannot bring back anything newer. At best it copies back the same values. At worst it loads a file the pending write has not replaced yet and puts old values into the fields. Across threads it gets worse. A read can also run in the middle of a write and replace the object the write is filling in. The constructor path calls `ReadMachineLocalPreference`, and other callers probably do too, so this is a real risk and not just a theoretical one.

My plan is to read the file only until it has been read or written once, and to put both methods under one lock. I'll use the object itself as the marker instead of adding a separate boolean. If `_machineLocalPreference` is null, nothing has been loaded or saved yet. If it is non-null, memory is at least as new as the file. For that to work, the field initializer has to go, or the check would never be true. With a shared lock object around both method bodies, a first read can never land after a write and overwrite it. I'm choosing this over removing later read calls one by one, because this rule holds no matter who calls the method. I'm also choosing it over comparing timestamps, because the file holds no revision information to compare.

There are edge cases to check. If the file is missing or `ReadFile` returns null, the field stays null. A later read then tries the file again, which is fine because nothing has been written yet. If a write happens first, it creates the object, and every later read returns at once. The lock covers the call to `WriteFileAsync`, not when the data actually reaches the disk. That is fine here, since reads no longer go back to the file once the object exists. The same object is still handed to each async write and changed by the next one. I should check whether `FileUtils` serializes the object before it returns.

Anywhere else in the class that reads `_machineLocalPreference` directly and expects it to be non-null now needs a look. Before, it was only null after a read from a missing file. Now it is null until the first read succeeds or the first write runs. Callers in other files that call the read path to "refresh" settings should keep working, but they will get the values from memory.

Tests should check three things. First, a read on a fresh instance fills the fields from an existing file. Second, after a setter writes a new value, calling the read path again keeps that value even though the file holds an older one. Third, when reads and writes run at the same time from several threads, every field ends with the last value written.